The camera lookup helpers in Module1 are called FindCamera1 through FindCamera6. Those names say nothing about which camera permission bit each one checks, and the numbering doesn't even follow the bits: FindCamera4 actually checks bit 6. Each helper also calls a one-line wrapper with an unclear name (bbr through bbw) that just forwards to a bit check. Callers such as the alarm camera selection, and the tests, are hard to read and easy to get wrong. I want each lookup named for the permission bit it tests, with the opaque wrappers gone and behaviour unchanged.

Module1 has six lookup routines, FindCamera1 through FindCamera6, that share one shape. Each first asks whether the preferred camera number passes a permission test and returns it if so. Otherwise it scans camera numbers 0 through 255 and returns the first one that passes, or 0 if none does. The only difference between them is the predicate. FindCamera1 uses bbt, FindCamera2 bbu, FindCamera3 bbs, FindCamera4 bbv, FindCamera5 bbr and FindCamera6 bbw. Those in turn are expression-bodied forwarders to HasCameraPermissionBit4, 5, 3, 6, 2 and 7. Nothing in a caller's line tells you which bit it depends on. The startup code calls FindCamera4 and relies on bit 6, and the test asserts FindCamera4 against HasCameraPermissionBit6, which only works because the reader already knows the mapping.

The fix is to give each routine a name derived from the bit it checks, FindCameraWithPermissionBitN, and have it call HasCameraPermissionBitN directly. The bbr–bbw forwarders then have no purpose, so I delete them instead of renaming them. I considered collapsing the six routines into one that takes a bit index or a predicate delegate. The HasCameraPermissionBitN functions are already separate named entry points, though, and the call sites pass only the manager and the preferred camera. Renaming keeps every call's shape identical and doesn't introduce delegates over unsafe pointers. Merging can come later if it turns out to be worthwhile.

Behaviour has to stay exactly as it is. The preferred camera still wins when permitted. The scan still covers 0 through 255, and the fallback is still 0. The comment already notes that a 0 result can't be told apart from camera 0 being permitted. I'm not changing that here, because the goal is purely naming. One detail is easy to get wrong: the old numbering doesn't match the bits. FindCamera1 maps to bit 4, FindCamera2 to bit 5, FindCamera3 to bit 3, FindCamera4 to bit 6, FindCamera5 to bit 2 and FindCamera6 to bit 7. Each new name has to follow the predicate, not the old suffix.

Every caller has to be updated. In the ValroZo startup path, the call that sets m_nCamNo and selects the alarm dialog camera becomes FindCameraWithPermissionBit6. The test that asserts camera 5 is returned when camera 6 is allowed but lacks bit 6 moves to the new name too. Any other users of FindCamera1–6 or bbr–bbw still need a search across the project. The build will flag any I miss, since the old names disappear.

The existing test already pins the key behaviour for bit 6. When the preferred camera fails the bit check, the lowest permitted camera is returned (5 in that setup). A useful addition per routine would assert three things: the preferred camera is returned when its bit is set, the lowest passing number is returned otherwise, and 0 is returned when nothing passes. Together those confirm that each renamed routine is wired to the bit its name claims.